The barcode helper in the WPF SDK logs each scanned barcode but never reports it to anyone. Consumers need to be notified of every completed scan so they can react to it. Today the scan is recognised internally, and the result is then lost.

Right now the helper subscribes to the view's KeyDown events with FromEventPattern. It maps each event to a key-and-modifiers pair and pushes that into _keyAdded. Separately, a View_KeyDown handler builds up _barcode, and when a scan completes it only calls Log.Information("Barcode scanned: ..."). View_KeyDown probably isn't reached from the observable pipeline at all. I'll check how it's wired today, because I don't want it to end up running twice. I'll call it from a Do step before the Select, so the same stream drives both the key forwarding and the barcode accumulation. Right after the log line I'll push the finished barcode into a _scanned subject.

Elsewhere I need to declare _scanned, expose it as an observable, and complete or dispose it alongside the other subscriptions. I'll emit before the finally block runs, so _barcode still holds the full value when OnNext fires; I still need to look at what the finally does. A test should raise a sequence of KeyDown events that forms a barcode. It should assert that exactly one value is emitted and that it matches the logged barcode. It should also check that partial input emits nothing.